The table processor has leftover "set to null" assignments that do nothing. There is `cTP = null` right before a return, `cData = null` immediately followed by `cData = cMainData`, and a `cPKs = null` at the end of a block. They clutter the transaction and SQL-building code and trigger analyzer warnings about values that are never read. Please clean them out without changing behaviour.

Several spots in this class null out a reference that is never read afterwards. In the table-creation check, `cTP` is set to null in both branches just before `return true` or `return false`. The local dies at the return anyway, so the assignment has no effect. In the commit paths and in the rollback path, `cData` is disposed, set to null, and on the very next line reassigned to `cMainData`. The null is overwritten before anything can observe it. In the SQL-building routine, `cPKs = null` sits at the end of the block that uses it. It probably has no later reader, but I should confirm that by checking the rest of that method. These look like habits carried over from manual memory management, and in C# they don't help the GC for locals or for a field that is immediately reassigned.

The fix is to delete exactly those redundant assignments and nothing else. `Dispose()`, the `cData = cMainData` swap, `cMainData = null`, and `bRecordLocked = false` all stay as they are, because that sequence is what actually restores the main connection. I'm not changing `cMainData = null`, since the lines don't show it being overwritten right after. No other files need to change. A test should check that after commit and after rollback, `cData` refers to the former main data object and the lock flag is cleared. It should also check that the create-table check still returns true only when it creates the table.